When a 提出先（都道府県） error on a row of 第六号様式 is listed in the check results, its 都道府県名 column comes out blank, so the user cannot tell which prefecture's row is at fault. Errors of 提出先（市町村） already show their names. The prefecture should be shown the same way, as it reads on 第六号様式.

In the "DORGNZ" case, the name columns are filled only when the row's table name starts with "C20000", through SetCellValue(columnName_, "C20000", row_). Any other row leaves val unset. That covers city errors. A prefecture error raised from C06000_D_1_C401 falls through, so its 都道府県名 shows as " ". The existing test even asserts that blank text for the empty 大阪府 row. The simplest fix that matches the city branch is an else branch that takes the names through SetCellValue with "C06002", so the prefecture reads as it does under that part of 第六号様式. I expect no 市町村名 for these rows. I am assuming that C06002 is the right source for the prefecture on this form, and that check still needs a look.

The test should pin the C06000_D_1_C401 error's name text to "大阪府 ", with the city column still empty. The C20000_D_1_C402 error should still read "大阪府 27大阪市", so the city path stays the same. I also need to update the comment to say which form each name comes from.